The new alert-schedule window derives from the shared dialog base form but cannot be built or shown. The base form lacks the two helpers the window relies on: a rule drawn along the bottom of a control in a given colour, width and dash style, and a note in the trace when the window reaches a state such as loaded. Users need this window to set up expiration alerts.

Today the base form in BELLARIADesktopControlsLib offers only the ICON property and the dialog look. FormNewSchedule's paint handler already calls DrawLine(sender, e.Graphics, Color.DarkBlue, 2, DashStyle.Solid), and it probably also reports its load through PerformanceMeterInvoker with a key, form id, state and factory. Neither the method nor those enum types exist, so the window does not compile. Building a full performance-metering service would be more than this needs. A trace line with an ISO timestamp, the factory, key, form and state is enough to see when the form loaded. The enums hold only the single values the window uses: Formnewschedule, FormNewScheduleId, FormLoaded and Perfmeterfactory.

For DrawLine I take the sender as an object because it comes from a Paint handler, and cast it to Control for its ClientRectangle. I place the line at Bottom minus the width so a thick pen stays inside the client area, and I dispose the pen. If the sender is not a Control, the cast throws, which is acceptable for a paint helper. A test should construct FormNewSchedule and Show() it without throwing. Saving a schedule through that window should then give the next run the trigger expects.